The About dialog shows no version details today. Its title doesn't name the application, and the version, release type and revision are left blank. Support and users need to read these to know which build is running, so the dialog should fill them in when it opens.

The AboutDialog constructor only calls InitializeComponent, so the title and the Version, Type and Revision text elements keep whatever the markup gives them. The information already exists. SettingProvider.Instance exposes ApplicationVersion and AppReleaseType, and the localized Zalderen resources have an AboutTitle format string. I fill these in right after InitializeComponent, while the named elements exist. I build the title with string.Format on AboutTitle with "ZaldeRen", so translations keep control of the wording.

For the version I use the ToFriendlyString extension from the shared Formatting utilities, which needs a new using. I pass false, probably to leave out the revision, because the revision gets its own field from ApplicationVersion.Revision. I print the release type with ToString. I choose plain assignment over bindings because these values don't change while the dialog is open. A check should open the dialog and confirm that the four values match the settings.